The monster ward test claims to prove that raids can't start near a guild banner, but it only calls the private GetValidEventPoints on whatever RandEventSystem it finds, or on a new one it makes, with a blank event. That doesn't show a real raid being refused. The test should start an actual raid through the game and check that it is rejected for lack of a valid point.

Right now the test finds a RandEventSystem with FindObjectsByType, or adds a new one to a fresh GameObject. It then reflects into GetValidEventPoints with an empty RandomEvent and no peers, and asserts the result is empty. An empty list there proves little. A default RandomEvent has none of a real raid's settings, and a component created on the spot may not be the one the game runs. So the assertion could pass for reasons that have nothing to do with the ward. I'll use RandEventSystem.instance instead and run "event army_eikthyr" through the console via GuiScenes.EnsureConsole().TryRunCommand. That goes down the same path a real raid start takes.

For the check, I'll take a log mark from _b before running the command. Then I'll assert that the log since that mark contains "No valid point for event army_eikthyr". Reading only after the mark keeps earlier log lines from causing a false pass. The validPoints reflection handle stays, because later checks near the outpost, 120 units away, probably still use it and need a look.